The game manager class keeps two private handles whose names differ only in letter case: Mph for the mouse-position handler and MPH for the map handler. Reading or editing code that calls MPH.Reset() next to Mph.RemoveAtAll() invites mistakes, because one wrong capital letter still compiles and silently targets the other object. I want the two private handles to have clearly distinct, descriptive names that follow the file's m_ prefix convention for private members. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

Right now the manager holds a private MousePosHandle in a field called Mph and a private MapHandle in a field called MPH. Mph is created, given Com and initialised in the setup block, and cleaned up in __RemoveAtAll. MPH is created in __SetMap and then used by __OnTips, __RemoveMap, __RollSwitch and __Reset. __RemoveMap, __RollSwitch and __Reset check it for null first. __OnTips does not, and its doc comment warns that it throws if SetMap has not run. Because the two names differ only by case, a typo still compiles and quietly hits the wrong handle. That is the real hazard.

I'm renaming Mph to m_mousePosHandle and MPH to m_mapHandle. That matches the m_ style already used in the file for m_UpdateEvent, m_EFSwitchEvent and m_OneSecondEvent, and each name says what the field holds. Both fields are private, so no other class can reference them. Every use sits inside this class, and the compiler will flag any I miss. I'll also update the __OnTips doc comment so it names the new field.

I'm deliberately leaving CH, State and Com alone. They are public, so renaming them would touch callers in other files and widen the change for no gain here. I'm also not adding a null guard to __OnTips. That would change behaviour, and this is a pure rename.

The same cleanup is going on elsewhere. RollMeshHandle renames SwitchRoll to IsRollUp because the method only reports whether the state is RollUp, and its mesh field becomes meshFilter. The map handler's caller is updated to match. There is no new behaviour to test. A build plus a quick play-through covering map setup, tips, rolling, reset and teardown is enough to confirm nothing changed.